When I press a tile and then drag, the press gesture stays active until I lift my finger, so the press and the pan both drive the word at once. Once the finger moves off, the press should end and the pan alone should continue the word.

At present the press recognizer is built with a zero duration and a movement allowance of float.MaxValue. No amount of finger movement ever disqualifies it, so its complete event fires only when the finger lifts. The pan meanwhile reports every move. For a whole drag, both gestures are live, and GameMode cannot tell when the word should pass from the press to the pan. The fix is to drop the explicit allowance and let TouchKit's default movement limit apply. A finger that moves off the first tile then ends the press early, while a plain tap still ends on lift. I prefer this to tracking movement myself in GameMode, because the recognizer already owns that threshold.

I still need to confirm that TouchKit raises gestureCompleteEvent, and not only a failed state, when movement exceeds the allowance. Otherwise OnPressComplete never fires on a drag. GameMode also has to change: on press complete it should hand the word to the pan rather than finishing it. The header comment needs updating too. A test should pin down three cases: a tap with no movement completes the press on lift and never starts a pan; a drag completes the press once the finger moves past the limit, and the pan finishes the word on lift; and a small jitter inside the limit keeps the press alive.